The diagram command classes (clipboard, undo/redo, selection and document commands) keep their reference to the object that hosts them under a name that calls it the application's main form, and the name doesn't follow the usual member-field convention. Yet the commands only use that object as a command host: it supplies the focused view, the drawing view, the document, the command collection and undo/redo UI creation. The misleading name makes the code harder to read and suggests a coupling to a specific form that isn't really there. Rename it consistently across all command classes, with no change in behaviour.

Every command in this file follows the same pattern. It checks whether the host reference `nMainForm` is null. It then pulls what it needs from the host: `GetFocusedView()` for the clipboard commands, `Document` for undo and redo, `m_View` for the selection-based commands, and `CreateUndoRedoUICommand(this, bool)` for the undo/redo UI commands. Nothing in these uses depends on the host being a form. The reference is the thing that owns and drives the commands, and the current name hides that role. It also breaks the `m_` prefix that the host's own `m_View` field uses.

I'll rename the member to `m_Commander`, which describes what it is. One alternative is keeping `nMainForm` and adding a second, better-named accessor that forwards to it. That would leave two names for one thing across dozens of call sites, so I'd rather rename outright. The declaration probably lives in a shared command base class, and it still needs a look to confirm the type there and whether its documentation or comments also talk about a main form.

The rename has to be purely mechanical. Every null guard stays in the same place with the same outcome. Enabled getters still return false, Execute methods still return early, and the two CreateUICommand overrides still return null when no host is bound. The boolean passed to `CreateUndoRedoUICommand` must not move: false for the redo command and true for the undo command. One Execute method, in the redo command, uses the bare field name without `this.`. I need to catch that one too, not just the `this.`-qualified form. Since the compiler will reject any reference I miss, a full build is the real completeness check.

The same field is used well beyond this file. The exit, export, new-drawing and print-style commands call `SaveDocumentIfModified`, `Exit` and `Commands.GetCommandFromId`. The flip, reorder and nudge commands read `m_View` and `Document` inside `IsEnabled()` without a null test. All of those files need the identical rename in the same change, or the build breaks. Those unguarded `IsEnabled()` reads are a separate question, and the rename should neither fix nor alter them. Comments that still say "main form", such as the one in the nudge command's Execute, should be reworded so the prose matches the new name. I also need to check whether anything outside the component assembly reaches this member, for example user subclasses or samples, because they will have to follow.

The clipboard commands deliberately go through `GetFocusedView()` rather than `m_View`, because the focused view may not be the main drawing view. The rename must keep that split intact and must not collapse them onto one accessor. Likewise, the selection commands that read `m_View` must keep their own null check on the view after the host check.

Tests should pin down that behaviour is unchanged. With no host bound, each command's Enabled reports false and Execute does nothing. With a host bound, the clipboard commands act on the focused view, not necessarily the main view, and undo and redo request the correct flavour of the shared UI command. Beyond that, the main evidence is a clean build of every project that references the command classes.